When the SyncWithViewModel attached property on a RichTextBox is set to true and then set back to false before the control loads, the Loaded handler from the first change is still attached and runs anyway. Turning the flag off should reliably cancel any pending load-time sync, and toggling the flag repeatedly should leave at most one pending handler.

Right now the property-changed callback builds a fresh onLoaded lambda each time. The lambda unsubscribes itself once it runs. When the new value is true it is added to rtb.Loaded. Otherwise the code tries rtb.Loaded -= onLoaded, but that removes the delegate just created, not the one subscribed earlier, and the existing comment admits as much. So a false value never detaches the earlier pending handler, and several true values in a row stack up duplicate handlers.

I'll remember the last onLoaded per element in a private attached property of type RoutedEventHandler, PendingLoadedHandler. On every change I detach the stored delegate if there is one, then store the new one and subscribe it only when the value is true. An attached property keeps the state on the element itself, which suits a static behavior class better than a side dictionary that could hold elements alive. The stored delegate is never cleared, even after the handler fires. Removing an already-removed handler is a no-op, so that does no harm.

Tests should cover true then false before Loaded, where no sync should run. They should also cover true twice, where sync runs once.